Several names in the SMS-sending form and the ribbon are typos or designer defaults. The tags checkbox is called checkBoxtTags. Its handler is still checkBox1_CheckedChanged, and the send button's click handler is button1_Click. The ribbon's login button also uses button1_Click. The counter helper is misspelled as actulaizarContadorDeMensagem. These names make the code harder to read and search, and they invite mistakes whenever someone wires a new control. UI tests find the checkbox by its Name string, so they carry the same typo. I want every name to say what the control does, with no change in behaviour.

In the form's designer file, the tags checkbox is declared as checkBoxtTags, and its Name property holds the same string "checkBoxtTags". Its CheckedChanged event is wired to checkBox1_CheckedChanged. The Enviar button, botaoEnviar, has its Click wired to button1_Click. These are the names Visual Studio generates before anyone renames a control, plus one stray "t". The code-behind uses checkBoxtTags in several places. It passes it to mensagemService.enviarMensagem, clears it in limparTela, clears it again through Invoke on the UI thread, and uses it to toggle labelAlertaTags.Visible. Nothing is broken; the names are just wrong or meaningless.

I'm fixing the names rather than adding aliases or comments, because a rename keeps behaviour identical. The designer field becomes checkBoxTags. I change the Name property string along with it, so the field name and the runtime name match again. The handlers become checkBoxTags_CheckedChanged and botaoEnviar_Click, which follows the control_Event convention the form already uses for checar_Click. Each designer hookup has to point at the renamed method, or the build fails. The checkbox also appears in groupBox2.Controls.Add, in its comment header and in the private field declaration, so all of those change. Its other properties, such as Location, TabIndex, Text and Font, stay the same.

The Name string is the one change that matters at runtime. The UI test looks the control up with Ambiente.Controlo<CheckBox>(janela, "checkBoxtTags"). That lookup would stop finding the checkbox after the rename, so the test string has to become "checkBoxTags" at the same time. Any other code that looks controls up by name string should be searched for the old spelling, since the compiler won't catch those. I'd also grep resource and settings files for "checkBoxtTags", to be sure nothing persisted under the old name.

While I'm in the code-behind, I'll fix the other names that have the same problem. actulaizarContadorDeMensagem becomes actualizarContadorDeMensagem. GetColunaSelecionadaParaOsDosDestinatarios loses the doubled "OsDos" and becomes GetColunaSelecionadaParaOsDestinatarios. That method is public, so every caller has to be updated, and I need to check where it is used. In the ribbon, btnLogin's handler becomes btnLogin_Click, and the designer wiring is updated to match. The local in btnHistoricoMensagens_Click is called partePublicaForm but holds a HistoricoMensagemForm, so it becomes historicoMensagemForm.

For testing, a clean build covers most of this, because every field and handler reference is checked at compile time. The existing UI test with the corrected control name should pin down the rest. It sets the tags checkbox, clicks send and expects the flow to work, which shows the runtime Name lookup still resolves. A manual check is still worth doing. Ticking Tags should still show labelAlertaTags, Enviar should still send, and the ribbon login button should still open PartePublicaForm. Each of those proves a renamed event is still attached to the right handler.